The test classes in this suite each carry the same constructor and Dispose pair. It resets the engine host and points the data path at a fresh temporary folder, and the teardown reverses both steps. The commercial table test also writes a design table and then loads it in two separate calls. This boilerplate should live in one place. Each test should say only what it actually exercises, and setup should not drift from class to class.

CommercialTests implements IDisposable. Its constructor calls EngineHost.Reset and DesignTables.UseFreshDataPath, and its Dispose calls EngineHost.Reset and DesignTables.Forget. VolumeTests, DesignTableTests and PushNotificationTests repeat the same four calls word for word. SocialGame does its own part of this too, calling UseFreshDataPath and Forget around LoggedInGame. I want one shared base class, FreshEngine, to own the reset and the fresh data folder. Each fixture then just derives from it, and the IDisposable plumbing goes away along with the now unused System and UnityEngine usings.

Because the data-path helpers move into that base, UseFreshDataPath and Forget come out of DesignTables. Every remaining caller has to be moved over, and SocialGame probably needs a look to check that LoggedInGame already supplies the fresh folder. The commercial test's Write followed by Load becomes a single DesignTables.Install call, which writes and loads one table.

The test should keep asserting exactly what it asserts now. GetAllID, ordered, should give 1 and 2, and each row should come back by its id. That way the refactor can only change the setup, not the behaviour under test.